Several test classes each carry their own private copy of "load these fixtures into a Viewport and wait until loading is done." The copies disagree. One polls up to 100 times with 100 ms sleeps. Another takes a per-test completion predicate with a 20-second stopwatch. A third also paints. None of them pumps window messages. Tests can therefore pass or hang depending on which copy they use. I want one shared, consistent way for tests to load fixtures and wait for the loader. Tests should then assert the resulting image counts themselves.

Right now this test class has a private Load that builds a 256×256 Viewport, calls Init with the fixture paths and a null password, and calls ContinueLoading. It then sleeps in 100 ms steps, at most 100 times, while Pending is true. Pending checks isLoadingPending() or any image that is not IsLoaded(), and it treats an InvalidOperationException (the loader mutating imgs mid-enumeration) as still pending. Another class has a near-identical Show that also paints. A third has a predicate-driven Load with AllLoaded under the imgs SyncRoot lock. Three variants of the same wait is the real problem. They differ in timeout, in locking, and in whether they consider the queue at all.

I am moving one implementation into TestHost. It has a Load(params string[]) overload that delegates to Load(password, use_compressed, fixtures), so tests that need a password or need compression toggled can use the same path. Wait loops until a 20-second deadline. Each pass calls Application.DoEvents and sleeps 20 ms, because work that is marshalled back to the UI thread would otherwise never run. I keep Pending's "queue pending or any image not loaded" definition, since an image only counts as loaded once the queue is done with it too. I also keep the exception-as-pending catch. I am not adopting the predicate approach. Tests that used predicates, such as the waveform case expecting no images and one unassigned waveform, now wait for loading to finish and then assert the counts explicitly. That also gives a clearer failure than "loading did not finish."

In this file the four tests just call TestHost.Load. Their assertions stay as they are. The other classes also have to switch over: the dialog tests move to a User.Load, whose contents still need a look, and to v.Repaint() in place of their private Paint. The CT series, multi-frame, MONOCHROME1 and overlay tests should keep passing unchanged, with the same counts and pixel checks.